The popup message window does not compile under the older C# compiler the project has to support, because its button handlers raise EventButton with newer language syntax. It should build there and still raise the same button events, with the same text, on each click.

Today the window raises EventButton through the null-conditional invoke in two places. The cancel handler sends Close when receiving or Cancel otherwise, with empty text, and then closes the popup. The main button builds a Reply event carrying lastMessage or a Send event carrying textArea.Text. That operator is what the older compiler rejects. The sibling popup windows use the same pattern, along with getter-only auto-properties, so they need the same rewrite.

I could write an explicit null check inline in each lambda. Instead I'll add a small private raiseEventButton(button, text) that checks for a subscriber and then invokes the event. The main button lambda then becomes one call that picks the button and the text from receive. Three of the other windows get an identical helper. A test should build the project under the older language level. It should check that cancel still raises Close or Cancel with empty text and closes the popup, that the main button raises Reply with lastMessage or Send with the text area content, and that clicking with no subscriber throws nothing.